The field-dispatch methods in these data contract classes write their case labels as parenthesized constants, such as `case (8):`. The parentheses do nothing, and no other switch in the codebase is written that way. The redundant form clutters getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, and it makes readers stop to check whether the parentheses mean something. I want the labels written as plain integer constants. Dispatch behaviour must stay exactly as it is. Every field id must still route to the same case, and the same values, definitions and attributes must come back.

Each of these contract classes dispatches on fieldId with a switch on `fieldId%10`. A case for each last digit then checks the exact id. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all follow this pattern. The case labels are currently written as `case (8):`, `case (2):` and so on. In C# a parenthesized constant expression is still a constant, so the compiler treats `case (8):` exactly like `case 8:`. The parentheses only make the labels look odd. The cast-heavy style around them, such as `((int)(fieldValue))`, reads the same way. I am leaving those expressions alone and changing only the labels.

Because of that, this is purely a formatting change. I will not reorder cases, merge them, or touch the exact-id checks inside them. The existing comments depend on the current layout. One says case 3 in the second class holds two ids, 542063 and 12244273, told apart by exact comparison. Another says getFieldAttribute lists its cases in a different order from getFieldValue. Both comments stay accurate only if I keep the structure as it is. I could also turn each switch into a dictionary lookup or a switch directly on fieldId. That would be a behavioural rewrite with its own risks, and it would drift away from the rest of the generated-style contracts. Rewriting the label text is the smallest change that does what is asked.

There are a few edge cases to watch. `fieldId%10` is negative for negative ids. That is unaffected, because no label is negative and no label is being added or removed. The nested switches on `attributeName` use enum member labels like `XmlManagedMsg.AttributeEnum.XmlElementAttribute`. Those have no parentheses and stay as they are. I need every label in every class edited consistently: the first class uses digits 8, 2, 1 and 7, the second uses 1, 3, 5, 7, 8 and 9, and the dbInstance class uses only 9. A missed label would still compile and behave the same, so the risk is an inconsistent file, not a defect. If I mistype a digit while editing, though, that id falls through to the fallback. The comment in the first class warns that such lookups then return false. So I have to check the digits carefully.

Other contract files probably use the same parenthesized style. I will give them the same mechanical treatment so the codebase stays uniform. I should check whether a code generator or template emits these switches. If one does, it needs the same adjustment, or the next regeneration will bring the parentheses back. That still needs a look.

For verification, compiled behaviour should be identical. Round-trip tests should set each known field id and read it back, confirming the value and the FieldSpecified flag. getFieldDef should return the expected name, PrimitiveType and id for each id, for example "cloneJobId" as Int with 7712347 and "subclient" as Complex with 14483979. Both ids in the shared case 3 should resolve separately. An unknown id ending in a used digit should still fall through. getFieldAttribute should still return an attribute-form answer for cloneJobId and an element-form answer for subclient.

Those tests pin down that the dispatch table is unchanged. They also catch any slip in the label digits, which is the only realistic way this edit could go wrong.